When a run of equally spaced holes is followed by holes with a different diameter, depth or direction, the optimised drilling program puts the following holes in the wrong places. Each hole must be drilled exactly where it is defined, whatever comes before it.

While scanning holes for a raster run, the loop tracks the repetition count `rep` and the `pFirstRep` flag. It resets them only on one path: when the pitch (`dx`/`dy`) changes and the inner branch handles the break, which also steps `i` back. If the inner branch is not taken, or if the holes differ in diameter, depth or direction rather than pitch, the old run's state carries over. The comment says this is fine because the later merge check compares pitch and identity. But a stale `rep`, together with `pFirstRep` still false, makes the next holes count as a continuation of the previous run, so they come out at wrong coordinates.

I could try to make the merge check stricter, but the state itself is what is wrong. So wherever a run ends without being closed, I reset `pFirstRep` to true and `rep` to 1. This covers the untaken inner branch and the mismatch on identity, and I rewrite the comment to match. A test should optimise a row that changes depth and a column that changes diameter and spacing, write the Mach3 output, and require one G81 line per hole at its own X, Y and depth.